Under Mono the single-instance guard in the program's entry point does not work. A second copy of the quoting program starts even while one is already running. Only one instance should run at a time, on Mono as on .NET, so that two copies never work on the same data at once.

Right now Main creates a named Mutex keyed on Application.ProductName and relies on its out flag, ret, to tell whether another instance already owns it. Mono scopes a named mutex to its own process. Each new process therefore gets a fresh mutex, and ret always comes back true. I keep the mutex, since it still works on .NET. I add a second, cross-process signal: a FileStream on a lock file in the temp directory, named after the product, opened with FileShare.ReadWrite so that a second process can still open it. Then I try to lock its first byte. If that Lock throws IOException, another instance holds the lock and I set ret to false.

The stream sits in the same using block as the mutex, so the lock is released when Main exits. The file itself stays behind in the temp directory. That is harmless, because the next start opens it with OpenOrCreate. I need to add using System.IO. A test should start the program once and confirm it proceeds. A second start attempted while the first is still running should see ret as false.